The static helper that the form-field code calls to build the field tree, look up appearance strings and fonts, and rebuild widget links lives in a class named MenuItemDesigner. The name points to UI menus and misleads anyone reading the PDF forms code. The helper should have a name that says it serves PDF fields, with behaviour left exactly as it is.

Every field type calls MenuItemDesigner.ProcessAspect when a field name is set, to resolve ParentFieldDictionary. That includes the constructors and name handling here, plus the check box, text, radio button and signature fields. The page and form loaders also call it, through UncheckDirectory, ListDirectory, RebuildQueue and CopyMemory. The widget code uses it too, through RebuildBookmark and InsertMethod, to read /DA and fonts. None of this has to do with menu design, so I want to rename the class to PdfFieldUtility. I keep the method names and signatures as they are. Renaming them as well is tempting, but it would spread the scope. This should stay a pure rename with no change in behaviour.

Some call sites qualify the class as Pcl.MenuItemDesigner, so those have to become Pcl.PdfFieldUtility. I still need to check whether anything outside these callers refers to the old name, for example reflection or string references. The existing form tests should pass unchanged. That is the real check: loading, renaming and merging fields must produce the same dictionaries as before.